The ApplicationTestCreationCoordinator source has a few small readability defects. The constructor parameter for the parameter UI provider is misspelled as "argParemterUIProvider". The DialogResult that holds the user's answer to the "definition already exists, update it?" prompt is named validateAssertUniqueness, which says nothing about what it holds. The editor-closed loop has a stray double semicolon. None of these changes behavior, but they confuse readers and reviewers. I want the names to say what they mean and the typo and stray token gone, with no change in how the coordinator behaves.

The constructor takes an IParameterUIProvider whose parameter name is misspelled as argParemterUIProvider. It is assigned straight to the parameterUIProvider field. Fixing the spelling to argParameterUIProvider touches only the signature and that one assignment. C# callers can use named arguments, though, so before renaming I still need to search for any call that passes "argParemterUIProvider:" explicitly. Positional callers are unaffected.

In the NlsException handler, a MessageBox asks the user to confirm an update, offering OK and Cancel. The result is stored in validateAssertUniqueness. That name reads like a validation routine, not a user choice. The value only feeds the check against DialogResult.OK that returns true, so a name like overwriteAnswer describes it honestly. I am keeping the variable local rather than inlining the MessageBox.Show call into the if condition. The call spans several lines with the message, caption, buttons, icon and default button, and a named result keeps it readable.

In the loop that finds the editor matching the closed TestCreationForm, the "as ApplicationTestDefinitionEditor;;" line has an empty statement at the end. It is harmless, but removing it is trivial. I will leave the surrounding logic alone, including the possible null when the cast fails. That is outside this cleanup.

No behavior changes, so there is nothing new for a test to pin down. The existing behavior should still hold: confirming the update dialog with OK returns true, and closing a form still finds its editor. A build plus the existing coordinator tests, if there are any, should be enough.